When a Sartorius scale is plugged in, the driver creates an instrument object. If that instrument is not kept because it failed to connect, duplicates one already listed, or threw during setup, it is never disposed. Instruments removed on unplug are not disposed either. The serial port resources then leak, and the port can stay held. Every instrument the driver stops tracking should be released promptly.

In the device-added handler, a SartoriusInstrument is created inside the try block and initialized with a RENNEDOR7500Scale on PortIdentifier. It is added to Instruments only when IsConnected is true and no instrument with the same identity is already there. In every other case the local simply goes out of scope: when the device is not connected, when it is a repeat detection, and when Initialize or anything later throws into the catch that only logs. The removal handler takes the matching entry out of Instruments but never disposes it. Both paths probably leave the underlying port handle open, which can block a later reconnect.

I'll move the declaration outside the try, set it to null once ownership passes to Instruments, and dispose it in a finally with a null check. That one spot covers the not-connected, duplicate and exception cases, so I don't need a Dispose call in each branch. Once the instrument has been added, the code after it, including the event raising, can still throw. The finally then sees null and does not dispose an instrument that is still in the list. On removal, I'll dispose the instrument after Remove. The list's element type may be an interface, so I'll use an `as SartoriusInstrument` cast. Tests should check four things: a duplicate detection disposes the new object and leaves the existing one alone, a disconnected or throwing init disposes its object, an added instrument is not disposed, and unplugging disposes the instrument that was removed.